The free-spin check in WheelManager reaches shared singletons through the short accessors `SELNONO_ScenesLoader.agg`, `GameMenuControl.kxs` and `GlobalLogic.grd`. Other managers are moving to the readable `instance` / `Instance` accessors. This one should match them, so the code reads consistently and does not depend on names that are going away.

In WheelManager, the free-spin check fires `EventManager.WheelFreeSpinEvent()` once per due spin. It requires all of the following: `secondsLeftToFreeSpins < 0`, `isFreeSpinCanceled` not set, a game scene, the `uhw` flag set on the menu control, and no level tutorial running. It reads those last three through `SELNONO_ScenesLoader.agg`, `GameMenuControl.kxs` and `GlobalLogic.grd`. FreeGiftManager, CutoutManager, UpgradesControl and PackButtonOpen are switching the same singletons to `SELNONO_ScenesLoader.instance`, `GameMenuControl.Instance` and `GlobalLogic.Instance`. I change this condition the same way so the wheel check matches the free-gift checks it mirrors.

This is only a rename. The comparison, the order of the `&&` terms and the `isFreeSpinCanceled` guard stay as they are. I keep `uhw` itself, because the menu control's fields are not part of this rename, and FreeGiftManager still reads `GameMenuControl.Instance.uhw` too.

I still need to check two things. First, that each new accessor returns the same object as the old one. Second, that no other file still uses `agg`, `kxs` or `grd`. A test should confirm the free-spin event still fires exactly once in a game scene outside the tutorial.